The Connect services in the Nano3 drive plug-in import namespaces they no longer use: DD.Architecture, DD.HCT.Architecture, DD.PUS.ExtraData.Architecture, the HMI app service and the PIL protocol namespaces. These tie the plug-in to assemblies it does not need. The plug-in should reference only what it actually uses, so a small host can load and exercise it.

The suspend-synchronization service in Connect, like its sibling file, opens several namespaces it seems not to use. Those are DD.Architecture, DD.HCT.Architecture and DD.PUS.ExtraData.Architecture, plus DD.SysDev.Services.HMIAppService and two from Tools.Protocol.Pil. What remains covers the types it still relies on: DD.SysDev.Architecture, DD.SysDev.Linker, the ParametersManager namespaces, Ps3ParametersManager and System.Windows.Forms. Dropping the stale usings narrows the plug-in to the framework pieces a lightweight host would provide. I prefer this to wrapping or re-exporting those assemblies.

Before deleting each one, I need to confirm the file does not reach a type through it, for example an exception type from the Pil exceptions namespace in a catch block. Otherwise the build breaks. The sibling Connect file gets the same trim. The real test is that the project still compiles without those references, and that the suspend/resume behaviour is unchanged when a host drives it.